The roof construction plug-in collects the roofs and free-standing beams of a view's document by asking for the generic document scope. Other plug-ins are moving to scope names that say what each caller means. This search should say in its own terms that it covers every object category of the document. The results must not change. It must still return both kinds of roof shape, plus the purlins, tie pieces, rafters and angle/valley beams that have no parent. The point is that the intent of each caller can be read at the call and in the scope handling.

Right now this method gets the environment from the view's document. It calls GetObjects six times with ObjectSearchScope.Document and a null search object: once each for BaseRoofShape, BaseRoofShapeEx, BeamPurlin, BeamTiePiece, BeamRafter and BeamAngleValley. It merges the two roof lists, keeps only beams whose Parent is null, and shows nothing when there are no roofs or free beams. In the model's switch over the search scope, Document simply sets searchDoc to the environment's Document. The plain scope works, but it does not say what this caller is after. The enum is gaining caller-named members, and its comment lists the roof construction as one of the callers that names them.

So I switch all six calls to ObjectSearchScope.AllCategories. In the model this member falls through to the same case as Document, with a note that callers pass no object, and that matches the null I already pass. The search therefore resolves to the same document and gives the same results. I keep the calls as six separate calls and don't pull them into a helper. A small, behaviour-neutral edit is easier to check. The Parent == null filtering, the merge of the two roof lists and the empty-document early exit stay as they are.

One risk is other code that switches on ObjectSearchScope or maps it onward, such as another GetObjects path or a cache key. If that code does not know the new member, it could fall to a default branch and return something else. That still needs a look. The other callers move to their own new names in step with this. A test should build a document with a roof of each shape type, a free rafter and a rafter owned by a roof. It should check that the collected roofs and free beams are identical to what the Document scope returns, and that an empty document still shows nothing.